When the mileage route control is hidden and then quickly shown again, within the collapse animation's wait, the show request is ignored and the control ends up hidden. The user asked for it to be visible but cannot see it. A show request made during a collapse should cancel that collapse and expand the control again, leaving it visible.

The toggle method acts only on real visibility changes. For a hide, it commits a 300 ms "CollapseElement" animation, awaits Task.Delay(350), and then sets IsVisible to false. During that wait IsVisible is still true. A show call therefore fails the `!IsVisible && isVisible` check and does nothing, and the pending continuation hides the control anyway. The comment above the delay even describes this behaviour. I need to track that a collapse is in progress, so the show branch can also fire when `isCollapsing` is set. That branch aborts the "CollapseElement" animation and expands from 0 as usual. The hide branch must also skip the case where a collapse is already running, so a repeated hide does not restart it.

The delayed continuation cannot be stopped, so it has to tell whether it is stale. A plain boolean is not enough. If the sequence is hide, show, hide, the first continuation would see a fresh collapse in flight and hide the control early, about 350 ms after the first hide instead of after the second. A version counter captured at hide time fixes this: each toggle bumps it, and the continuation acts only if the value still matches. The comment needs updating to describe the new outcome. Tests should cover three cases. A show during the wait leaves the control visible. Hide, show, hide hides only after the last delay. A second hide during a collapse is a no-op.